The table event handlers in the faction member panel name their parameters arg1 and arg2. These names say nothing about what the values are, so the handlers are harder to read and review. Sibling screens use the same opaque names. The parameters should carry descriptive names, with no change in behaviour.

In this file, OnMembersTableItemSelected and OnMembersTableItemDoubleClicked each take a MyGuiControlTable and a MyGuiControlTable.EventArgs named arg1 and arg2. Both handlers fetch the row with arg1.GetRow(arg2.RowIndex). A reader has to check the signature to learn that arg1 is the members table and arg2 carries the row index. I'll rename them to membersTable and eventArgs. The handlers are probably attached by method group, so parameter names don't affect the subscription, and nothing else in the handler bodies refers to the old names.

The same naming appears in the faction list handlers, the research screen's row1 local, and the shared table base's subscription lambdas. Those get matching treatment: factionsTable, selectedRow, and sender/eventArgs. That keeps the wording consistent across the table screens.

Behaviour is unchanged, including the handler-removal comment and the check that runs the add-rank row before the null-UserData return. No new test is needed beyond confirming that the build succeeds and that selection and double-click still act on the clicked row.